The search cloud control is one of several controls still built on the web-control base. That leaves it inconsistent with the other controls in UI.Controls, which are moving to the common user-control base. It should follow the same pattern as its siblings. It should still render a div with the "tagcloud" class, one link per term to its search, and the "no items" message when there are no terms. Pages using it should see the same markup.

SearchCloud inherits WebControlBase today. It gets its outer element from TagKey (a Div) and sets CssClass to "tagcloud" in AddAttributesToRender when none is given. RenderContents then writes either the NoItemsToDisplay resource or one anchor per term. Each anchor points at RootUrl plus "search?q=" with the URL-encoded name, carries class "tag" plus the weight, and shows the HTML-encoded name cut with Ellipsis(24). Related, Upload, UserLinkPicker, SearchForm and WidgetFrame are all moving to UserControlBase, so this one should move with them.

UserControlBase probably has no TagKey or AddAttributesToRender to override, so the wrapper has to be written by hand. As in the sibling controls, I'll override Render and write the opening div with class "tagcloud" directly. Because both the empty branch and the term loop must sit inside the wrapper, the early Return in the empty case has to go. I'll use an If/Else so the closing div is always written. GetSearchCloud is still called from the existing sub, and the per-term markup stays the same.

One edge: a CssClass set on the control in markup would no longer be honoured, because the class is now fixed at "tagcloud". Pages that set a different class still need a look. Any other attributes that WebControl used to render are also dropped. A test should pin the exact output in three cases. With no terms (Nothing or empty), it should give the wrapped message. With terms, it should give wrapped anchors with encoded query, weight class and truncated encoded text. In both cases the div must be balanced.